In the form field classes, the property that holds the result of splitting a field's qualified name is called ClearBuilder. The FDF and XFDF import overrides are called TogglePlugin and HideWindow. None of these names says what the member does, so readers misjudge the code. The names should describe their role.

This file's constructors assign FormFieldHelper.SplitQualifiedName(FieldDictionary) to ClearBuilder. One does it while building a new field. The other does it when loading from a dictionary, and only when the flag is set. The value is the root of the field's name hierarchy, so I am renaming it to HierarchyRoot. Neither call site changes in any other way. The ordering comment about BuildWidgets still holds, because BuildWidgets() still runs before the font and colour are set.

The property is probably declared on the shared base field class, so the rename has to happen there and in every derived field. That includes the choice, list box, check box and radio button fields. Along the way I am renaming TogglePlugin to ImportFdfField and HideWindow to ImportXfdfField, together with their base calls and parameter names. Doc comments that mention ClearBuilder also need updating. Any other callers still need a look. The compiler will flag stale names, and the existing FDF/XFDF import tests should pass unchanged.